The comments in GetRequiredAttributes say REASON and CANCEL_DESCRIPTION are "required" during validation, and that CANCEL_DESCRIPTION is required for every reason, not only _REASON._4. That misleads readers about the entity's rules. The comments should say accurately why these attributes are listed.

GetRequiredAttributes starts from the base set and adds sichREASON and siaCANCEL_DESCRIPTION only when the context is a PriteTra.ValidationContext. The existing comments treat this as marking the fields mandatory. The inner one even implies that a cancel description is demanded for every reason. As I read it, the method only tells the framework which attributes to load for a given context. Whether CANCEL_DESCRIPTION must be filled, for _REASON._4 or any other reason, is decided in the validation logic, probably InternalValidate. I still need to check that InternalValidate reads both attributes before the new comment says so.

The behaviour is right, so I am changing only the comments, not the code. I will replace them with one short comment saying these are the attributes the validation reads, loaded for a validation context only. Other contexts still get just the base set. Since no code changes, existing tests should pass unchanged and no new test is needed.